Listing files recursively from a relative starting folder gives wrong paths. The folder prefix appears twice, as in "data\data\sub\file.txt", so the returned entries and deeper subfolders point at locations that do not exist. The listing should return paths that can actually be opened, whether the starting folder is relative or absolute.

In `_GetFilesRecursion`, `subdir` comes from `System.IO.Directory.GetDirectories(current_folder)`. That call already returns each entry prefixed with `current_folder`. The file entries `f` are probably built the same way by a `GetFiles` call on `current_folder`, which I still need to check. The code then runs each entry through `Path.Combine(current_folder, ...)` again. With an absolute `current_folder` this does no harm, because `Combine` returns the second argument unchanged when it is rooted. With a relative folder the prefix is added a second time. The next level of recursion then looks in the wrong folder, and files are added under paths that do not exist.

The fix is to use the entries as returned, both when recursing into `sub` and in both `ary.Add` branches: the extension-filtered one, which still stops at the first match, and the unfiltered one. A test should start from a relative folder with nested files, check that every returned path exists, and run with and without an extension filter. A second test should confirm that absolute starting folders still give the same results as before.